Cloning an EntitySchemaQueryFilterCollection with its copy constructor loses the group's IsEnabled, IsNot and LogicalOperation settings, which fall back to their defaults. A copied filter group then behaves differently from its source, for example an OR group becomes AND, or a disabled or negated group is silently re-enabled or un-negated. The copy should keep these settings.

The copy constructor currently copies only ParentQuery and deep-clones every item through Clone. IsEnabled, IsNot and LogicalOperation are left at their defaults, and its own doc comment says so. Anything that clones a filter group therefore changes the query's meaning whenever the source group was disabled, negated or combined with something other than the default operation. The fix is to copy those three settings from the source next to ParentQuery. Name stays uncopied, as it is now.

For IsEnabled I assign the backing field _isEnabled directly instead of the property. The setter probably has side effects, such as cascading to child items or raising notifications, and those should not fire on a half-built copy. That needs a quick look to confirm. Since IsEnabled is copied before the items are added, I also want to check that Add does not behave differently depending on the enabled flag. The doc comment has to be updated to match. A test should clone a group that is disabled, negated and uses a non-default LogicalOperation, then check that all three settings match the source, Name is still the default, and the items are distinct clones.